The patient state tooltip script does not compile, and it blocks the rest of the code from building, including the new grid tests. It names an affix enum and a tween option that do not exist. The tooltip should build again and behave as before, with room affixes and pause-independent animation.

The tooltip compares `patientAffixData.affixType` against `PatientAffixData.AffixType.Room`. That branch is meant to catch affixes that point at a room affix: it reads the "affixId" value at `Tier.T0` and looks up a `RoomAffixData`. The enum on `PatientAffixData` is actually `PatientAffixType`, and the member for this case is probably `allRoomsHaveAffix`. The slide and fade tweens call `SetUpdate(isUpdateIndependent: true)`, but DOTween's named argument is `isIndependentUpdate`. Both are plain compile errors. I will fix the names where they are used rather than add an alias or a new enum member to match the old spelling. An alias would keep a second name around that nothing else expects.

The meaning has to stay the same. The tweens must still run independent of time scale, so the panel animates while the game is paused. I also need to check that `allRoomsHaveAffix` is really the variant that carries an "affixId" at T0, so the room affix lookup does not return null. The test that matters is that the project builds, so the grid test suite can run against it. Other changed code, such as the audio-visual orchestrator, probably gets similar fixes so the build is clean.